In the daily quests window, a quest that finishes after the window was first shown gets its done mark after a refresh such as a language change, but the mark stays dimmed like an unfinished one. Also, after rewards are taken, the button glow keeps animating instead of going dark. Both should show the true state.

When the quest list is refreshed, the branch for a finished quest (currentCount at or above goalCount) activates the Done object and hides the count text, but never sets the Done text colour. The unfinished path probably dims it, which is why a test can read an alpha of 0.4 on an open quest. So a Done text reused on refresh keeps that dim colour. I will set it to _doneActiveColor in the finished branch, before SetActive, so every refresh sets the colour from the current progress. A test should show a one-step quest dimmed, complete it, refresh by picking English, and expect alpha 1.

The glow loop yields StartCoroutine(Toggle(...)), which starts each Toggle as its own coroutine. Stopping the outer loop from OnDailyQuestsRewarded leaves a running Toggle to keep changing _activeButtonImage. Yielding the Toggle enumerator directly makes it run inside the loop, so stopping the loop stops it as well. UIAchievementsManager has the same loop and gets the same fix. Tests should wait briefly after the reward and expect the glow alpha to be 0.